Saving all groups marks every group as saved even when the user cancels the save dialog, so unsaved changes are silently treated as clean and can be lost. A separate check can also crash on records that have no archive file set. Both should behave correctly.

Right now SaveAllGroups saves group 0's modified records one at a time. For every other group with ContainsModifiedData it calls SaveGroup and then clears the flag unconditionally. The comment already admits that the flag is cleared even if the user cancelled. I'll drop that assignment and rely on the file-writing path, which the new comment names as ProcessSave, to clear the flag only when the group file is actually written. Before settling on this I still need to check that ProcessSave really does reset ContainsModifiedData on success. If it doesn't, modified groups would stay dirty forever. A test should cancel the save for one group and assert that its flag stays true, then complete a save and assert that it becomes false.

Separately, the overlap check in the target-group code calls record.ArchiveFile.ToLowerInvariant(). It only guards the target's FileName, so a record with a null ArchiveFile throws. I'll add an IsNullOrEmpty guard on ArchiveFile. That makes such records count as non-matching rather than crashing, and a test with a null ArchiveFile record should pin that down.